The doc comment on the JisuuHyoLayout module still says it is the shared frame for the "month specified" (月指定) 時数表 report. That report is being dropped, so the comment is now wrong and misleads anyone reading or maintaining the shared layout. It should list only the variants that still use it.

JisuuHyoLayout is the common frame for the 時数表 reports. Its summary says the frame serves 月度・月別/学期別, 月指定 and 週指定, and that the data comes from the 時数表 table in F_SyuuanPrint. That table holds a Week per page, the 見出し and 検印 fields, Kind H/D/T rows, C0/C1 columns, V1-V31 hours per subject and N for the subject count. The 月指定 variant is being removed elsewhere in this work, so the summary now names a report that no longer exists. I only reword the summary to drop 月指定. The description of the data columns stays as it is.

The module's code is out of scope here. I still need to check whether any branch or parameter in it exists only for the month-specified case. If there is one, it should probably be removed along with the report. There is no behaviour change to test. The real check is that the remaining report variants still build and print.